The room tests leave two things the player notices unchecked. The first is background music: each track should play through twice, a full clip length each time, before the next one starts, and nothing fails if a track is cut short or loops forever. The second is the build room menu: while it is open, the top bar's quest icons and mail button should be hidden, and closing the menu should bring them back. Without a check, either behaviour can break silently.

The first room test checks the blueprint slot count, the staff room slots, the staff button's interactable state, the game fader and the camera clamp. It says nothing about `SoundManager.BGMPlayer`. I want to read the current clip name, then wait in ten steps of 11.5 seconds, checking after each step that the name has not changed. After one more 10-second wait the name should be different. Small steps matter because a single long wait would miss a track that switches early and then switches back. The first track is whichever one the manager picks, so I compare against what I read rather than a fixed name.

The second test currently closes the build room menu and goes straight to tapping Floors/2. Before that, I'll reopen the menu by tapping Floors/1 and check that `OverallMenuControlHandler.questNotifications` and `MailControlHandler.mailButton` both report False. After `CloseBuildRoomMenuCanvas` they should both report True. Then the test carries on as before, tapping Floors/2 for the $10,000 floor prompt. Reading the results through `Replace("\r", "")` keeps the multi-line comparison platform-neutral, as the existing asserts already do.

For the build menus to toggle these objects in the test scene, the scene builder has to share one quest-icon object with the room, ward and floor builder handlers, and the mail button with the ward and floor builder handlers, under whatever field names they use. The sharing needs a look so the menus and the top bar refer to the same objects. I also want to confirm that the reopen path through Floors/1 does not disturb the floor selection the test asserts just before it.